The master rule-condition loader in Focus.Masters.BL no longer compiles now that more master types live under Focus.Masters.DataStructs: the bare name CompareWith no longer resolves to one type. It should build again, and rule conditions should still load their stored compare-with setting correctly.

When the loader reads a rule condition, it casts the stored iCompareWith integer to CompareWith and assigns it to objRuleCond.CompareWith. With the new data structs in place, and files in this namespace importing both Focus.Common.DataStructs and Focus.Masters.DataStructs, that simple name is probably ambiguous or binds to the wrong type. I still need to check which namespace is supplying the second CompareWith. The property most likely expects the masters' enum, so I'll qualify the cast as Masters.DataStructs.CompareWith, which resolves from inside Focus.Masters.BL.

A using alias at the top of the file would also work, but it would change name binding for the whole file. Dropping one of the imports would break other names that still rely on it. Qualifying this one cast keeps the fix local. The conversion itself doesn't change: a stored value the enum doesn't define still passes through unchecked, as the comment above it says. A test should load a condition row with a known iCompareWith and confirm the property holds the same numeric member.